The realtime events sender misspells its endpoint fields as "Endpoit". Other analytics senders have the same typo, plus confusing names like a doubled "accumulative" prefix and a mislabelled pattern variable. These make the code harder to read and search. Names should read correctly, and behaviour must not change.

RealtimeEventsSender keeps two private readonly Uri fields, `_stagingApiEndpoit` and `_productionApiEndpoit`. The method that resolves the environment returns the production one unless `GetEnvironment()` reports `ApplicationEnvironment.Staging`. The misspelling is only cosmetic, but it hurts searching for "Endpoint" and invites copying. RealtimeDiagnosticsSender has the identical pair and should be renamed the same way, so the two senders stay consistent. I rename both fields to `_stagingApiEndpoint` and `_productionApiEndpoint` and update the two references in the ternary. The URI values and the staging/production condition stay exactly as they are.

The fields are private, so the rename should not reach outside the class. I'll still grep for the old spelling in case anything uses reflection or string references. While I'm at it, I'll fix similar naming slips in neighbouring analytics code in the same spirit. A test only needs to pin down that staging resolves to the staging URI and every other environment resolves to production.